Several jobs on the test page don't exercise the behaviour the tests need to check, and some feed the helpers inputs they weren't designed for. Repeated registrations of keyed header blocks, keyed style blocks and InfoBox initialisation are never made, so duplicate output cannot be caught. The ShowInfobox2 target is not given as a selector. Two confirm dialogs are hung on one button. AgentHasRight gets plain text where it expects script. No job returns a very short byte download. The jobs should drive each helper the way real pages do, so that the tests pin down correct output.

JobPage is a switch of numbered jobs that the test suite fetches. Each job calls a few helpers and the tests inspect the rendered page or the response. Today most helpers are called once with the simplest arguments. J24 registers one header script block and one raw header block with no key. J25 registers the keyed StringBuilder style block once. J26 calls InfoBox.Init() with no arguments. That means the tests can only assert that something appears, never that it appears exactly once. Several bug fixes in the helpers are about repeated calls, so the jobs must make the repeated calls.

For J24 I wrap the two header registrations in a loop that runs twice and give them the keys "head" and "raw". A test can then count occurrences and expect one of each. I also add a fifth SetInnerHTML call, on "box5", with the same trailing False, False arguments as box4. Two calls of that overload on one page should produce two independent updates and not collapse into one, and the test can check both targets. In J25 I repeat the keyed ".b{color:blue}" block with key "k", while the unkeyed ".a" block stays single. In J26 I call InfoBox.Init twice with explicit arguments (1, "toastbox", "toastok", "toastbad"), so the test can look for those class names and make sure the init script isn't emitted twice.

Some arguments are simply wrong for what the helpers expect. ShowInfobox2's first argument is probably used as a jQuery selector, so "box" would match an element type, not the id; "#box" is what a page would pass. In J49's "common" mode, AgentHasRight's message argument appears to be emitted as script, so "Denied!" alone would be broken JavaScript. "alert('Denied!');" matches how the helper is meant to be used. I'm fixing the calls rather than bending the helpers, because the helpers' contracts look reasonable.

J27 currently attaches both RegisterDialogConfirm calls to the same "delete" button. Whatever the helper does with two confirms on one control, it is not a scenario real pages have, and the test can't tell the two dialogs apart. I declare a second button with ID "leave", add it to Container next to "delete", and point the "Leave now?" confirm at it. Each dialog then binds to its own control. The test should assert that "delete" carries the delete text with its postback behaviour, and that "leave" carries the /next.aspx redirect.

I also add a J33short case that sends "ok" through ResponseBYTE with the same content type, encoding and final flag as J33. J33's "äbc" has a multi-byte character, so character count and byte count differ. A two-character ASCII body checks the opposite end, where a tiny payload must come through whole and not be padded or cut by buffer handling. The test should compare the exact bytes and the file name "short.txt".

Nothing else in this file depends on these jobs. The matching test files need assertions for single occurrences of the keyed blocks and of the InfoBox init, for the "#box" selector, for separate dialog bindings, for the short download and for the alert script. I'll also check that no other test relied on J26 producing the old default InfoBox markup. The HTTP tests appear to have stopped using J26 for SaveHTML, which is probably related.